The payroll app service methods in V2_0 (GetByEmployeeId, GetBySalaryTypeId) and the V1_0 Create method each store the data-layer result in a local variable only to return it on the next line. That adds noise and is inconsistent with a plain return. Tidy these methods so they read directly, with no change in behaviour, permissions or results for callers.

Right now each of these methods calls CheckSage50UserSecurityAndLicense with the relevant permission (PayrollReading for the two V2_0 getters, PayrollCreating for the V1_0 Create). It then passes sage50DataPath.FullName and the caller's arguments to LohnDalService, assigns the result to a local (payrollData or payrollDataResult), and returns that local after a blank line. The temporary does nothing: there is no logging, mapping or null handling between the assignment and the return. I'll return the LohnDalService call directly instead.

The order of operations stays the same: the security and licence check still runs first, and its DirectoryInfo is still used for the path. Any exception from either call still propagates unchanged. Because the methods return IEnumerable, I should make sure I'm not accidentally adding enumeration, such as ToList. That way any laziness in the DAL results behaves exactly as before. I'm applying the same cleanup to the V1_0 Create so the two service versions stay consistent. No new tests are needed. The existing service tests should still pass, confirming that the permission check and the forwarded arguments are unchanged.